The sample jobs each handle the missing WPF assemblies under Mono in their own way, with different messages and different exceptions caught. One OCR job even hides every failure. They should all stop at the WPF boundary the same way, with one message, while real errors still surface.

The `StopsAtWpf` helper lives in this file today. It runs the call and walks the inner-exception chain. It returns true with a single message when it finds a `TypeLoadException`, or a `FileNotFoundException` that mentions "Presentation". Any other exception is rethrown. Elsewhere the jobs do other things. `UntilWpf` matches "PresentationCore" or "PresentationFramework" in the exception text, the output job catches only `FileNotFoundException`, the upload thread catches only `TypeLoadException`, and OCR catches everything. I want every job to use `StopsAtWpf`, so it belongs in the shared file next to the container setup rather than here. That file then needs `using System.IO`. I remove `UntilWpf` instead of keeping it, because its string match on the whole exception text is looser.

One behaviour change needs care. The OCR job will now rethrow non-WPF failures. Its "recognition started" line should print only when `StopsAtWpf` returns false. A test under Mono should check two things. Each converted job prints the one boundary message and carries on. An unrelated exception still propagates.